Several client tests step the engine by hand-writing the same loop, ten calls to EnginePlayer.Frame(0.016f), after generator abort and after camera scroll. This duplication is noisy and easy to get wrong. The tests should advance frames through a single shared helper so the frame stepping stays consistent.

In the Tests.Client tests, two places let the engine settle by looping ten times over EnginePlayer.Frame(0.016f). The first is after generator.Abort(), before asserting that IsRunning is false and that MapHandler.Instance.Map is still the same instance. The second is after the scroll-wheel input is reset, before checking that RtsCamera.Instance.Distance has decreased. Both loops are the same boilerplate, and the 0.016f timestep is repeated inline in each. I want to replace both with ProgramFixture.Frames(10), so the timestep and the loop live in one place.

The helper has to step the same number of frames at the same delta, or these assertions could shift. I should check that Frames uses 0.016f. I'm leaving the single EnginePlayer.Frame call between setting the scroll axis to 1 and back to 0 alone. It deliberately runs exactly one frame with the input held, so it isn't part of the settle loop. No new tests are needed. The existing assertions should pass unchanged.